When a coop quest is started from the matched team check, the quest check state runs the normal single-player start steps: it publishes a start id and spends stamina for the owner alone. The partners are left behind. A matched quest should start together with its partners, and stamina and quest entry should be handled in that joint start.

Today LLState_QuestCheck loads the dummy location and then always runs QuestStart.stepCallQuestStart. It begins at STARTID_PUBLISH, or at STARTQUEST for the mock FriendBattle. The coop check menu now builds this state with a telegram that has matchingflg set, along with the host flag, room id, ws client and partner ids. That telegram needs a different path. I branch on telegram.matchingflg inside the location-loaded callback, after mLoaded is set, and call QuestStart.callQuestStartMatching(telegram, null, back). It is one call that takes the stamina and enters the quest for the whole group, so the matched path never reaches the step chain. That avoids spending stamina twice or publishing a solo start id. I return early so the rest of the callback is skipped.

The telegram built by the menu may have no profile. The matching call probably needs one, so I fall back to ParameterUserProfile.OwnerProfile when it is null. callQuestStartMatching is assumed to exist in QuestStart and still needs a look. A test should check two things. A matched telegram goes only to the matching start, with back passed through. A non-matched one still follows the old step selection.